The boolean passed as the fifth argument to BuildFullXmlMessage is named differently in nearly every caller: insertSoapAction, m2ToClient, thisWithVersionNumbers, NeedFullXmlMessage, thisContentNeedsCDATA. None of these names says what the flag actually controls, which is whether the outermost request node is stripped while the OperaCloud SOAP envelope is built. Some of them actively mislead readers about SOAP actions, CDATA or versioning. Every call site should use one name that states the real meaning. That makes the cloud request-building paths easier to read and to compare across operations, and it should not change any behaviour.

In the InsertEmail and DeleteEmail methods, the OperaCloud path builds the raw request with BuildFullXmlMessage. It passes the username, password, serialized header and body, a boolean called insertSoapAction, the request class name and a node to find ("NameEmail" or "EmailID"). The name insertSoapAction suggests the flag has something to do with the SOAPAction string. It doesn't: the action is built separately a few lines later from the 5.1 namespace, the class name and soapActionRoot. Other callers give the same parameter different and equally unclear names. The Availability caller sets it to true alongside "LovRequest" and "LovQuery2", which fits a flag that removes the outer request node so that the second-outermost node becomes the root of the body.

I'm renaming the local to removeOuterRequestNode in every caller rather than keeping local names and adding comments. One name that means the same thing everywhere is what lets a reader compare operations. In this file the value stays false for both methods, so the generated envelope stays the same. I'm leaving requestClass and nodeToFind alone, because their existing comments already explain them. In other files, such as Availability, the string locals are also renamed to outerMostRequestNode and secondOuterMostRequestNode, where that clarifies them. The name of the parameter inside BuildFullXmlMessage itself still needs a look so that it matches the new name.

This is a pure rename, so behaviour must not change. Each caller must keep its current literal value: false here and in most files, true for Availability. A test should capture RawRequest for InsertEmail, DeleteEmail and the Availability request before the rename and confirm the strings are byte-identical afterwards. That test pins the value of the flag and the order of the arguments at those three call sites.